The UI test helper that presses a button is just called "Click", but it actually finds the single visible button whose text matches a given label. That name hides how the button is chosen, which makes tests harder to read and leaves no clear room for other ways of clicking. Tests should name the matching rule plainly without changing behaviour.

Today `Steps.Click(string label)` scans the active objects in `EngineLoop.Objects`, takes those with a `Button`, and uses `Single` to pick the one whose child `Text` equals the label. It then invokes `onClick` and, per its summary, runs a frame. Nothing in the name says the string is matched against visible label text. A reader of a line like "Click("Stop searching")" could take the string for an object name or an id. Any later helper that clicks by some other key would also collide with the generic name. I'll rename the method to say it selects by label. I won't add an overload, because another `Click(string)` could not sit beside it, and an overload keyed on a different string meaning would be confusing anyway.

The body stays as it is, so the `Single` semantics carry over: the call still throws when no visible button, or more than one, has that text. Every caller has to move to the new name. That covers the random-invasion tests (invade, stop searching, and the refusal when another peer is connected), the allow/stop-allowing and creative-mode tests, the search test, and the password test. No new test is needed. The existing assertions on shown text, lobby keys and `RandomInvasion.Waiting` should behave the same after the rename.